The sexual offender search by address ignores the requested radius. It returns results as if no search around the address were wanted, even though the surrounding comment says it should search around it. Searches should cover the area within the given radius of the address, as users expect.

This call passes the flags true, false, false, false, false to getSexualOffenderSearchAndOptions, along with pAddress and pRadius. The comment claims these fixed arguments select registered addresses only and turn on searching around the address. Only the first flag is true, though, so nothing in the call actually enables the around-address search. The fifth boolean is probably that switch. Before relying on that, I still need to confirm it against the helper's parameter list.

The fix is to pass true in that fifth position and update the comment to match. I'd rather not change the helper's defaults or how it reads its arguments, because other callers may depend on its current behaviour and this call site is the one that is wrong. I also want to check how the helper behaves when pRadius is zero or the address is empty with the flag on. A test should confirm that, given an address and a radius, the resulting option and sexSearchBy request a radius search while still limiting results to registered addresses.